The wrapper library should give callers its own object type enumeration, so they can work with object types without depending on the COM interop enum. Today the wrapper code and the interop layer share the interop ObjectType directly. Existing style and parent-type lookups must keep behaving the same.

Right now `FillStyle`'s constructor passes its `ObjectType` parent type straight to the base constructor. `ParentType` is compared directly against `ObjectType.igDocument`. Both only compile because `ObjectType` here is the interop enum. Once the wrapper namespace has its own `ObjectType`, the base constructor, which still expects `Interop.RAD2D.ObjectType`, gets the wrong type. The `ParentType` comparison also mixes two enums. `GroupStyle`, `HatchPatternStyle`, `TextCharStyles`, the cache lookups through `GetWrappedObject`, and the type properties that read the COM type all break the same way.

I am keeping the internal plumbing (base constructors, the cache manager, `ParentType`) on the interop enum and adding explicit casts where the two meet. Moving that plumbing over would be a much wider change. The casts depend on every member of the wrapper enum having the same numeric value as its interop counterpart, so a test should check that mapping member by member. It should also check that a document parent still resolves in `FillStyle`, since any other parent type leads to `Rad2dInvalidComStyle`. Some comments elsewhere say no conversion or cast is needed between these types. They will be wrong after this and need rewording.